The business classes no longer agree on what the shared enumerations are called. This forward booking class still refers to DataUpdateEnum members InsertMode and UpdateMode, TransactionPassRejectEnum members PassMode and RejectMode, and an enum named BaseTypesEnum. Other classes use their own variants such as DailyInsert, AddNew, ForModify, UpdateAll, Passing and Passed. The shared enums are now being settled on one set of names: Insert and Update, Pass and Reject, and the type name BaseTypeEnum. Until this class uses those names it will not compile against them. Its behaviour must stay exactly the same.

Right now bForwardBooking decides what to do from DataUpdateEnum, TransactionPassRejectEnum and the account base-type enum. InsertUpdateRecord checks UpdateMode = DataUpdateEnum.InsertMode in two places. The first gates fetching WorkingDate for the branch. The second gates reading back Auto and inserting the split credits, but only when neither blnPass nor blnReject is set. AddMultipleCrTrns inserts each credit with InsertMode. PassTrn, RejectTrn and MergeIntoBookingClg save with UpdateMode. The global pass routine branches on PassMode and RejectMode. IsValidAccount compares .BaseType against BaseTypesEnum members: Deposit, Loan, GL, Subsidiary, General and BankCustomer.

The problem is that every class made up its own names for the same enum values. DataUpdateEnum is being given the single members Insert and Update. TransactionPassRejectEnum gets Pass and Reject. The base-type enum is now referred to as BaseTypeEnum. Once that lands, every old reference here stops compiling. So this class has to move to the new names, in step with bClearingTransactions, bConstituentBranch, bChargesSubPatternSlab, bBrGradeAcTypeCharges and probably others.

I'm only renaming, not touching any logic. The one rule I keep in mind is to map each member by what it means, not by its position. InsertMode becomes Insert, UpdateMode becomes Update, PassMode becomes Pass and RejectMode becomes Reject. The BaseTypesEnum members keep their own names under BaseTypeEnum. The only thing to check is that BaseTypeEnum really has Deposit, Loan, GL, Subsidiary, General and BankCustomer. I could keep alias members for the old names, but the other classes are moving off them outright. Aliases would just let the old names drift back in.

There is a subtle risk if the underlying numbers differ. A caller outside this class might pass raw integers for UpdateMode or OptionForAutho, or store them. If the new Insert or Pass values differ from the old InsertMode or PassMode ones, that caller would quietly take a different branch. I should search for integer literals passed to InsertUpdateRecord and to the global pass/reject method. ModuleTypesEnum.NonCustomerVoucher and ForwardBookingMergeStatus.Merged are not part of this rename and stay as they are.

Nothing else in this file needs to change. The messages, the ErrorStr building and the events stay the same. So does the rule that MergeStatus is set to Merged only after the clearing insert succeeds. The UI and data-layer callers that pass these enums into bForwardBooking will need their own rename. I'll grep the solution for InsertMode, UpdateMode used as an enum member, PassMode, RejectMode and BaseTypesEnum to find them.

Tests should show that behaviour is unchanged. An insert with DataUpdateEnum.Insert should still fetch the working date, read back Auto and add the split credits. Pass and reject through the global method should still reach PassTrn or RejectTrn and raise the same PostCreditEvent messages. The same-operator case should still refuse to pass. IsValidAccount should still reject Subsidiary and BankCustomer accounts outright. It should still reject General accounts unless VoucherTakenFrom is the non-customer voucher module.